The z/OS DB2 provider's code that builds CREATE, ALTER and DROP script text for stored procedures no longer builds against the current shared stored-procedure and utility library. That library renamed its debug-mode and invocation-menu values, switched some output arguments to a new passing convention, and changed the type returned for the connection's procedures folder. The provider needs to follow these changes so the z/OS add-in builds again. The script text it produces, including the "@" fallback separator and the debug-mode and version clauses, must stay exactly as it is now.

This class builds DDL text for z/OS stored procedures. It asks UserSettingsUtil.getStatementSeparator for the user's terminator and uses "@" when that call returns false. It calls StoredProcedure.GetSignature to get the parameter list and collects any error text into validationErrors. It adds ALLOW, DISABLE or DISALLOW DEBUG MODE clauses based on sp.DebugMode. It sends add-version and drop-version requests down their own paths by checking MenuInvoked. All of this still compiles against the old shapes of those APIs: ref arguments, the mixed-case Allow/Disable/Disallow and AddNewVersion/DropVersion members, and a ProcedureFolderProvider-typed folder. The shared library has moved on, so these call sites break.

The fix is to follow the library. getStatementSeparator and GetSignature now take out parameters, so the three separator lookups and both signature calls switch from ref to out. DebugModeOptions members become ALLOW, DISABLE and DISALLOW. That affects the debug-mode clause builder, the WLM ENVIRONMENT FOR DEBUG MODE check, and the check that picks between ALTER REBUILD PROCEDURE and ALTER REBUILD DEBUG PROCEDURE. The menu values become ADD_VERSION and DROP_VERSION. The folder local in the external-procedure alter path becomes VSProc, because that is what dc.VsConnInst.ProceduresFolderProvider now appears to return. I still need to check that every member the code later calls on that folder exists on VSProc.

Another option would be to add compatibility aliases or ref overloads to the shared library so this file could stay as it is. I don't want to do that. The iSeries provider and the other zSeries class are already moving to the new names and out parameters. Keeping two spellings of the same enum would invite drift, and the rename is clearly meant to be adopted. I also will not take this chance to replace the "@" fallback with a shared constant, as the iSeries code does. The comment here says "@" is the fallback when no separator is configured, and changing the default terminator is a behaviour change, not a build fix.

With out parameters, the callee must assign the variable before it returns. That makes the existing initializers (termChar = null, procError = "") redundant. I'll leave them in place because they do no harm. Behaviour after the call does not change: a false return still sets termChar to "@", and procError is still checked for null or empty before it is added to validationErrors. One subtlety is the rebuild logic. Only DISALLOW produces the non-debug rebuild, and every other mode, including DISABLE, produces the debug variant. The rename must keep DISALLOW as the single comparison there and must not turn it into a check for ALLOW.

Other files that use these names change in the same sweep. They include the iSeries provider and the zSeries debug-launch code, which now compares IntDebugMode against RoutineCore.DebugModeOptions.ALLOW. Any remaining reference to the old member names or to ref on these two methods will show up as a compile error, so a full build is the real completeness check.

Tests should confirm that the output text is unchanged. For each of the three debug modes, the generated clause should match the current strings. The rebuild keyword should be the non-debug form only for DISALLOW. Add-version and drop-version requests should still reach Get_AddVersionDDL and the DROP VERSION text. When no user separator is configured, "@" should still terminate the statements. A signature error should still end up in the validation error text.